This test types out the whole day-one tutorial as a long inline input script: taps, presses, scrolls, looks and waits. Other tests need the same walkthrough, and copies drift apart when the tutorial changes. The test should reuse one shared day-one tutorial walkthrough, then keep its own final seven-second wait.

Right now the method starts SampleScene and seeds UnityEngine.Random with 1. It then returns a single Play.Do call whose script walks through the tutorial. It taps e between steps, scrolls, looks down 80, holds mouse-left for 1.2 seconds, looks back up, and finishes with "wait 7". That sequence is tied to the tutorial's step order and timing. If it lives in several test files, each copy has to be updated by hand. I'll call the shared walkthrough on DayTests instead and keep only "wait 7" in this test's own Play.Do. I'm keeping the seed before the call so the run stays deterministic.

One thing changes: the method now returns only the screen from the final Play.Do. That screen is probably the same end state as before, since the old script also ended with that wait. I still need to check that the shared helper runs exactly the old steps. Otherwise the callers' assertions would quietly change meaning.

Separately, the assertion helpers that DayTests and SettingsTests each defined for themselves are moving into Play.Shows, so the test files share one copy.